In multiplayer, aerial and silent kills don't sync correctly to other clients. The kill type sent over the network to remote players is not arriving as the value they expect, so remote animations for these kills can fail or break. Kill type should reach other clients reliably, the same way it is already applied locally.

Two RPCs, PreAerialKillSettingsRemote and SetKillVarsRemote, pass killType straight through as an argument. Locally, AnimateKillMulti already casts it with (int)killType before handing it to animator.SetInteger("TypeKill"), so killType is probably an enum. Photon's RPC serialization handles primitive types like int, but a custom enum is probably not registered as a serializable type. That would make the call fail, or the receiving method would get an argument it can't match. The fix is to cast to int at both call sites, which mirrors the local path and keeps the payload a plain primitive.

I could register a custom type with Photon instead, but that is heavier than needed for a value that the animator consumes as an int anyway. The receiving RPC methods need a look. Their killType parameter should be declared as int, or cast back to the enum on receipt, so the signatures match. A test should trigger both aerial and ground silent kills in a two-client session. It should confirm that the remote animator gets the same KillSelector and TypeKill values as the local one.